The world-zone data class in the Virtuemart_Products namespace claims to support property-change notification, since it exposes a PropertyChanged event, but the event never fires. Anything bound to or listening on these objects, such as a data-bound grid or form showing zone name, cost, limit, tax rate, vendor, published state and similar fields, never learns that a value changed and stays stale. Every property of this class should announce its changes through that event so that bound UI and other listeners stay in sync.

The class declares a PropertyChanged event and a protected RaisePropertyChanged helper, but the helper body is empty. None of the setters call it either. Each setter only writes its backing field, for example virtuemart_worldzone_idField, zone_nameField or publishedField, and returns. So the class looks like it implements change notification but does nothing, and any binding on it only ever sees the first value it reads.

There are two parts to the fix. First, RaisePropertyChanged has to invoke the event. I copy PropertyChanged into a local, check that local for null, and invoke it with the sender and a new PropertyChangedEventArgs. Copying first means a subscriber that detaches on another thread between the check and the call cannot cause a null reference. Second, every setter calls the helper after it assigns the field, passing the property's own name: virtuemart_worldzone_id, virtuemart_vendor_id, zone_name, zone_cost, zone_limit, zone_description, zone_tax_rate, ordering, shared and published. The names have to match the property names exactly, including case and underscores, because binding engines match on the string.

I raise the event on every assignment, even when the value does not change. That keeps the setters uniform and small. Redundant events are harmless for bindings here. Raising after the assignment means a handler that reads the property back gets the new value. A test should subscribe to PropertyChanged, set each property in turn, and check that exactly one event arrives with the matching name and with the object as sender. It should also check that setting a property with no subscriber does not throw.